The grid view's selection code is full of casts and `as` conversions that change nothing, because the values already have the target type. They add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether a conversion matters. The same cleanup is wanted across related grid files, with no change in behaviour.

In this file, the SelectionUnit setter casts `value` to GridViewSelectionUnit before passing it to SetValue, although the property is already of that type. The automation code applies `as DataItemAutomationPeer` to the result of `rootPeer.CachedPeers.FindPeer(container.Item)`. The mouse-down and mouse-up selection paths cast `row` to GridViewRowItem before calling ShouldHandleSelectionOnMouseUp. Dropping the `as` and the casts on `row` only compiles if the source expressions already have the target types, so the compiler confirms each of those is a no-op. The null check on the automation peer must stay, because FindPeer can still return null for a row with no cached peer. In that case no event is raised, as the comment says. The `as` never added its own null case here. The other files get the same treatment for the HierarchicalChildCollectionView conversions, the object casts in GridViewColumnGroup, and the UIElement casts on DataControl.

One thing I still need to check is whether ShouldHandleSelectionOnMouseUp, or any other call site, has overloads. If it does, removing a cast could quietly pick a different overload when the static type of `row` differs. A dependency property setter is the other thing to watch: a missing cast could box a value of the wrong type. No new tests are needed. The existing tests for selection on mouse down versus mouse up, and for IsSelected automation events on cached peers, should still pass unchanged.